The table-loading code for hero names, rescue-skill descriptions, skill levels and skill descriptions uses local names that mislead. Rows are keyed by a variable called "level" even where the first column is an identifier, not a level. In the skill row loader, the locals for columns 7 to 12 are called damage, fire and lightning, but they feed the ice, lightning and fire arrow fields. A comment even warns that the names do not match. Rename these locals so each name says what the column holds. Loading behaviour must not change.

Today the row parsers in DBTableManager read each CSV row into locals and then add an entry to a dictionary. The hero name loader, the rescue-skill description loader and the skill description loader all read column 0 into a local named level and use it as the dictionary key. None of these rows carries a level. That column is an identifier. PanelUpgrade, for example, indexes defineSkillDescript by a 1-based row-major skill number. The comments repeat the word "level key", so a reader can easily take these for per-level tables.

The worse case is the skill row loader. It reads columns 7 and 8 into damagePrice and damageValue, columns 9 and 10 into firePrice and fireValue, and columns 11 and 12 into lightingPrice and lightingValue. It then assigns damage to the ice arrow fields, fire to the lightning arrow fields and lightning to the fire arrow fields. The existing comment admits the names do not match the fields they feed. The mapping itself, column to field, is what the data expects. Only the names are wrong. Anyone who "fixes" the apparent mismatch by rewiring the assignments would break the ice, lightning and fire arrow stats.

So I want to rename, not rewire. The locals for 7/8 become iceArrowPrice/iceArrowValue, 9/10 become lightingArrowPrice/lightingArrowValue, and 11/12 become fireArrowPrice/fireArrowValue. I keep the existing "Lighting" spelling so the names line up with the nLightingArrowPrice and fLightingArrowValue fields. Each assignment then reads as a field receiving the local of the same name. Once the names agree, I drop the trailing sentence of the comment that warned about the mismatch. The column-to-field part of that comment stays, since it still documents the layout. In the skill row loader the level local stays as it is. That table is keyed by level, and PanelUpgrade looks up defineSkills[10] and similar.

For the three id-keyed loaders I rename level to id and change the comments to say "id key". I don't rename the dictionaries or the DefineSkill fields. Other files reference them, and renaming them would widen the change for no behavioural gain. Column indices, CultureInfo.InvariantCulture parsing and the CheckArray guards all stay exactly as they are. No parse order or index changes, so malformed or short rows behave as before.

In PanelUpgrade, the local num in refreshDetail is the same 1-based skill number that keys defineSkillDescript and drives the switch and DetailIcons. I rename it to skillIndex to match the variable of that name in the click handler, and I update that handler's comment that refers to num. Any other place that reads these tables by "level" probably deserves a look too, but I only touch what I can verify.

Since nothing should change at runtime, a test should load a skill row with distinct values in columns 7 through 12. It should assert that nIceArrowPrice and fIceArrowValue come from 7 and 8, the lightning fields from 9 and 10, and the fire fields from 11 and 12. It should also load description and hero-name rows and assert they are keyed by the column-0 value. That pins the mapping against any later "cleanup" that swaps the assignments.